When the end-of-game upsell countdown reaches zero, nothing happens. The offer stays on screen even though its time is up. It should behave as if the player pressed the decline button, so the game moves on without the player having to act.

Right now Configure passes _countdownLabel.SetupCountdown the total seconds, the formatter and a per-tick callback, config.onCountingDownCallback. Nothing reacts when the countdown expires, so the view just sits there. The decline path already exists as HandleDeclinedUpsellButton, which probably invokes _declinedUpsellButtonCallback. Reusing it for the timeout keeps one route out of the offer. I'd rather not add a separate timeout callback to EndOfGameUpsellConfig, because every caller would then have to wire it to the same decline logic. The countdown component's SetupCountdown needs an extra completion parameter, and I'll need to check its other callers.

There is an ordering detail. The completion handler is registered before _declinedUpsellButtonCallback is assigned later in Configure. That is fine only if completion fires asynchronously. A zero totalSeconds might complete immediately and hit a null callback, so that needs a look. A press followed by expiry, or the reverse, could decline twice. Tests should check that expiry calls the decline callback exactly once, that it never calls the upsell callback, and what happens with zero seconds.